Rewarded-ad completion is handled at whatever moment the ad network reports it. That can be in the middle of the call that starts the ad, or from an SDK callback outside the normal game flow. Coins, mission skips, analytics events and sound restoration therefore land at unpredictable points, and the code has to guard against re-entry. The result of a finished ad should instead be applied on the game's next frame. Sound effects and music should still go quiet as soon as an ad starts, and come back afterwards only on the channels the player has enabled.

Right now `ShowRewardedAd` records `_coinReward`, `_from` and `_currentAdRewardType`, mutes FX and music, and only then calls `activeNetwork.Show()`. The comment explains why: a network may report the view before `Show` returns. `RewardPlayer` would then restore sound, and muting afterwards would leave the game silent. That ordering only exists because the reward path can run re-entrantly inside `Show`. The tests reflect the same thing: they call `ShowRewardedAd` and assert coins, `resetAdSkip` and logged events immediately.

I want the completion handling queued and run from the engine loop on the next frame, not invoked directly from the network callback. That work lives outside this file and still needs a careful look at each network's callback path. Once reward handling is deferred, nothing can unmute during `Show`, so the ordering constraint and its comment go away. I'll call `activeNetwork.Show()` first and mute afterwards. I prefer this to keeping the defensive ordering, because the ordering no longer protects anything and would hint at re-entrancy that can't happen.

The tests need to pin down both sides of the deferral. The IAP button test should show that right after the click both channels are muted. After a `tick`, the reward of 40 coins, the "Ad Finished" log and the AppsFlyer event should appear. The analytics and reward tests should advance one `EngineLoop.Frame (0f)` after each `ShowRewardedAd` before asserting the callback, the `select_content` events, coin totals and the skip reset. The per-network loop also needs a frame after each show, so that pending completions don't leak into the next case. The preference case should still show sound restored only where `SoundFXEnabled` allows: FX stays muted and music comes back.